The LQA model editor mishandles several things. Deleting categories or subcategories corrupts the QA-to-LQA mappings: the wrong mappings get dropped, and subcategory indices shift in categories that were never touched. In penalty-points-only mode, only one particular row is checked for a missing category or penalty value. A bad row can be hidden by a valid row after it during save validation. Edit-box handlers pile up every time a cell is edited. Severities can come back unsorted to whoever owns the list. Mappings and validation must stay correct so that saved models and error highlighting can be trusted.

The most serious fault is in commonOtherDelete. Today it first walks vanishingCategorySubcategory and lowers the CategoryIdx of mappings above each vanished category. Only then does it drop mappings whose CategoryIdx is in the sorted vanished list. By that point the indices have already moved. A mapping that pointed at a surviving category can now carry a vanished category's number and be deleted. A mapping that belonged to a vanished category may have shifted out of the list and survive, now pointing at some other category. The summary comment describes that broken order. I will drop the mappings first, still walking backwards so RemoveAt does not skip entries, and then apply the shift. I will also rewrite the comment to match.

The subcategory pass has a second bug. For each removed subcategory it decrements SubcategoryIdx on every mapping whose subcategory index is greater, no matter which category the mapping belongs to. Removing subcategory 0 of one category therefore renumbers subcategories in every other category. I will restrict the decrement to mappings whose CategoryIdx matches the category being edited. The category pass has already run, so that index must be the shifted one: the category's position in CategoryNames minus the number of vanished indices below it. If the category itself is vanishing, its mappings are already gone and I skip it. This relies on CategoryNames and CategorySubcategories still holding the pre-removal entries when this method runs, as the existing subcategory lookup already assumes. That ordering at the call sites still needs a look. If FindIndex returns -1, the shifted index is -1 and nothing matches, so at worst the call does nothing.

There are smaller fixes in the same control. The severity sort reassigns sevPen with OrderBy(...).ToList(). If the caller's list is passed in or shared, the reassignment leaves the caller's list unsorted. An in-place Sort on SeverityIdx fixes that. List.Sort is not stable, so entries with equal SeverityIdx could change relative order. I do not expect duplicate indices, but it is worth keeping in mind.

In the penalty-points-only save path, the fourth argument to AddModelEnrty is currently the row index j. That argument is probably a severity-related index, which has no meaning in this mode. I will pass -1 instead. I should confirm how AddModelEnrty reads a -1. In the later validation loop, the else branch that clears a row's error also resets flag5 to false. So one valid row after an invalid one hides the earlier failure. The flag should only ever be set inside that loop, so I will drop the reset.

The editing-control handler subscribes GotFocus, LostFocus and TextChanged each time a cell enters edit mode. The grid reuses its editing TextBox, so handlers accumulate and LQAModelEditorControl_TextChanged fires several times per keystroke. Unsubscribing before subscribing keeps exactly one of each. The row check for the penalty-points-only mode tests e.RowIndex == 2, so only the third row is ever flagged for a missing category or penalty points. I will replace that with a bounds check against catSubcatPPOnlyData.Count, keeping the new-row exclusion.

Tests should pin down several cases. Deleting a middle category keeps the mappings of higher categories, renumbered down by one. Mappings of the deleted category disappear. Deleting a subcategory renumbers only that category's mappings. Combined deletions of categories and subcategories give consistent indices. Any incomplete row in penalty-points-only mode is flagged. An invalid row followed by a valid one still fails validation. Repeated edits of the same cell fire TextChanged once per change.